The Spacings class under Solmelix.DB682.Geometrie names the subproject type as Base.SubProject in its constructor and in SaveTo. Inside the DB682 namespaces that name probably points to the wrong namespace, which likely breaks the build. Both members should clearly take the shared Solmelix.Base.SubProject.

The constructor and SaveTo take a Base.SubProject. Because they sit inside Solmelix.DB682.Geometrie, C# resolves the leading Base by walking outward through the enclosing namespaces. The project has a Solmelix.DB682.Base namespace, with Enums and Loads beneath it, so the lookup probably stops there instead of reaching Solmelix.Base. That namespace most likely has no SubProject, so the type either fails to resolve or becomes ambiguous. Another file is now importing Solmelix.DB682.Base directly, which makes the clash harder to ignore.

I will write out Solmelix.Base.SubProject in both signatures. That is narrower than a using alias, and it reads more easily than global::. Solmelix has no nested namespace that could shadow it, so it should resolve to the top level. Callers still need a check that they pass the shared type. Neither method body changes: the constructor keeps its project defaults of 100 for X and 110 for Y, and SaveTo still writes all four values, NaN included. The test is that the project builds, plus a round trip through SaveTo and the constructor that shows NaN is stored and that missing keys get those defaults.